The test suite repeats itself: some tests restate lookup tables and wiring that the scene-level login and round tests already exercise, and the suites copy the same login and frame-loop helpers. I want a leaner suite where each behaviour is covered once, through realistic play.

In GameLogicTests, CurrentGameLogic_FollowsTheCurrentGameType sets Global.currentGameType to each of MELRATOR3A, MELRATOR5A, SDRSDZ, SDRSBG and Chat. It then checks that GameLogicHuapai.GetCurrentGameLogic() returns GameLogic3A, GameLogic5A, GameLogicSDZ, GameLogicSBG, or null for Chat. That is just the mapping written out a second time. The round tests seat a player at 3A and SDZ tables and play through to settlement, so a wrong mapping for those kinds would probably fail there as well. I could keep the theory as a cheap guard, but it would have to be edited alongside every mapping change. This pass trims tests of that kind: the login packet test and the unknown-account login case go, and the shared boot, login and play helpers move into the harness.

The Chat-to-null branch and the 5A and SBG kinds may not be reached by any round test, so I need to check whether any other test covers them. The other tests in this file, such as CardSpriteName, still set the game type themselves and stay as they are. Whatever remains should check real outcomes, like reaching the hall or a table settling, rather than which class a lookup returns.